The results window's two buttons, Get Report and Show Details, have no tests, and Show Details does nothing when clicked. InternetPageIO's page fetching, recording, replay, waiting and cancelling are also untested. The wanted outcome is working buttons and tests covering both areas.

In SearchTests, SearchWindow is private. It points the app at the local LI site, creates an FrmDotInfo and shows it. A new test class for the carrier window needs the same starting point: run a USDOT search, catch the FrmResults it opens, then click a button. I'd rather widen SearchWindow to Friend and call it from there than copy the setup. That keeps one place that knows how the search form is brought up. Friend is enough because the callers live in the same test assembly.

Elsewhere, FrmResults needs a btnShowDetails click handler that calls LoadDetails on its entry. InternetPageIO's wait loop should end on the actual deadline, Now at or past _WaitForTime, instead of on args.SecsToWait reaching zero. The tests should pin down several things. The pause between pages lasts at least the set time. Cancelling inside Waiting returns "?Cancelled". Replayed pages come back in the order they were recorded. The report and dump files get written, and the "Unable to open" message boxes appear.